Opening "Baza danych" from the main menu more than once leaves the open SkListaForm subscribed several times to the database's MaszEndSerEvent, and to idle processing as well. Each end-of-series notification then reaches the list form repeatedly. Reopening should leave exactly one subscription per event.

SetDb on SkListaForm stores the Db and then attaches db_MaszEndSerEvent to MaszEndSerEvent. Near the end of the same setup it attaches OnIdle to Application.Idle. Nothing detaches either handler before that, so every trip through bazaDanychToolStripMenuItem_Click that reuses the existing list form adds one more delegate. The cleanup path that clears m_SkListaForm already removes the MaszEndSerEvent handler, but it leaves Application.Idle attached. That probably keeps the form alive and idle-ticking after it closes.

I don't want to add a "subscribed" flag. The simpler fix is to detach before each attach, in both SetDb spots. Removing a handler that was never added does nothing, so the first call still works. I'll also detach OnIdle in the cleanup. One caveat: if SetDb is ever given a different Db, the old instance keeps its handler. That case still needs a look.

The test invokes the menu handler twice by reflection. It then reads the private MaszEndSerEvent field on Db and asserts that exactly one delegate in the invocation list targets a SkListaForm.